Over Modbus TCP, writing a bit variable, or a register variable whose word count is 0, sends a malformed or wrong-sized write request. The value in the device is then not what the caller set. Such writes should update exactly one register, whether they go through SetVar or SetVars and whatever the variable's writing command is. Otherwise, setting a single bit or a plain integer silently fails or corrupts neighbouring registers.

There are several places where a register write request is built, and each works out NrRegistri and RegistroFinale from Word_bit in its own way. In the FuncWriteMultipleRegisters path, NrRegistri is simply Word_bit. For a bit variable that is the bit index, so bit 3 asks for three registers, and a word count of 0 asks for none. The WritingCmd path already forces one register for bit variables but still uses a Word_bit of 0 as-is. A third path already maps 0 to 1 for NrRegistri. However, its RegistroFinale is still Registro + Word_bit - 1, which wraps below the start register when Word_bit is 0. The comment says only that bit variables always write exactly one register, because their Word_bit is a bit index and not a length.

I will use one rule everywhere: one register for bit variables and for a word count of 0, otherwise Word_bit. RegistroFinale is then always derived from the computed NrRegistri rather than recomputed from Word_bit, so the two can't drift apart again.

The test should write bit 3 of register 30 and read 8 back through the plain variable on that register. It should also write two zero-count variables, one with SetVar and one with SetVars using WritingCmd 16, and read back their values on the neighbouring registers.